When the player comes back to the map after a comic while popup windows are queued, the road animation toward the next level never resumes. The player is left on the old level. Once all popups are closed, the road animation should continue, so the map ends on the new level with no errors.

In the map's start logic, if CheckPopUpWindow reports queued popups, LevelSelect sets cannotClick and hooks MenuController.runtime.queue_isEmpty to KeyWindowEnd. Right now KeyWindowEnd only clears cannotClick. The post-comic road animation is tracked by levelToContinueAnim, and it is probably skipped or deferred while popups are up. Nothing picks it up again when the queue empties, so the map stalls on the previous level. The natural hook is the existing queue-empty callback. If levelToContinueAnim is greater than 0, I call ContinueRoadAnimAfterComics from there. That avoids adding a separate callback or polling. I still need to check that ContinueRoadAnimAfterComics resets levelToContinueAnim to -1, so the animation runs only once.

The test starts at progress 3, wins level 2, sets levelToContinueAnim to 3 and goes to the map. It expects the NewBostWin popup and closes two popups. After waiting, it checks that the LevelNumber text reads "Level 3", that levelToContinueAnim is back to -1, and that Engine.Errors is empty.